The name and URL fields in this mod-tools dialog use the old themed text entry control, while the rest of the UI is moving to the newer styled text entry. The fields should use the current styled entry so they look and behave like other inputs.

Right now the dialog builds nameEntry and urlEntry as global::WelreLio.ThemedTextEntry, each with WidthRequest = 300, and then places them in an Xwt.Table next to ThemedLabel captions. The need is consistency: the text inputs should come from the styled entry type in the WelreLio._xxxxx_xx____x___x_____ namespace. That namespace name is unclear, but it is where StyledTextEntry lives, so I reference it fully qualified, the same way the file already qualifies other types. I keep the width at 300 and leave the labels as ThemedLabel, since only the entries are in scope.

The field declarations for nameEntry and urlEntry probably still name ThemedTextEntry and need their types changed too, along with any code reading .Text or hooking change events. I should check that StyledTextEntry exposes the same members. A test should confirm that both fields build, take input, and still return the entered name and URL.